The file tests are flaky and leave clutter behind. Every run leaves design and image files in the shared temp folder, and nothing removes them. Sometimes the helper that answers the program's dialogs runs before a dialog is ready. When that happens the test process can die, or a queued answer is used up without ever reaching the dialog. Some assertions also depend on message boxes appearing in an exact order. The tests should clean up after themselves, survive a dialog that is not ready yet, and check that a prompt was shown without depending on when it appeared.

Right now `Temp` builds paths straight in `Path.GetTempPath()` with a "v5_" prefix, and as far as I can tell nothing deletes them. The save, open and close tests each write at least one file there. I want each test instance to own a fresh directory under temp with a GUID in its name. The constructor creates it and `Dispose` removes it recursively, so the class implements `IDisposable`. xUnit builds a new instance for every test, so every test gets its own folder. `Temp` then becomes an instance method that returns a GUID-named path inside that folder. One risk: if something still holds a file open when the test ends, the recursive delete could throw. That is worth watching, but the tests already dispose their forms before they finish.

The harder part is `Answer`. It runs from the UI timer on whatever modal form is on top. It digs into WinForms internals: `fileNameComboBox` and `openSaveButton` on the file dialog, and `msgbox_text` and `msgbox_buttons` on the message box form. If the dialog is still being built, any of these lookups can throw. A throw from a timer callback ends the whole test process instead of failing a single test. So I move the body into a private method and call it from a wrapper that catches and ignores every exception. The next tick tries again. I considered retrying only the particular lookups, but I don't know every way a half-built dialog can fail, and a blanket catch at the timer boundary is the simplest thing that cannot bring the process down.

Retrying is only correct if a failed attempt changes nothing. Today `Files.Dequeue()` and `Buttons.Dequeue()` run before the click or press. If the press then throws, the answer is gone and the next tick gives the dialog the wrong file or button. So I read with `Peek`, act, and dequeue only after the click or press returns. Buttons are dequeued only for question boxes, because OK boxes never consume one. In the same way, `Asked.Add` now runs after the press, so a retried message box is not recorded twice.

That still leaves `Asked` order fragile. The old assertions read `d.Asked[0]` and `d.Asked[1]`, which assumes an exact sequence of message boxes. Any extra OK box, or a reordering, breaks them for reasons unrelated to the feature. The close and open tests should instead assert that some entry contains "save changes before closing" or "save changes before opening". I'll also switch the zero-count check on `mainpanel.Controls` to `Assert.Empty`, which reads more clearly.

I'll rewrite the `Save_Image` branch so that a `Save_Image` form never falls through to `Ui.Dismiss`. It presses "Save..." once, guarded by its `Tag`, and does nothing on later ticks. Behaviour stays the same, but the intent is plainer than the old pair of negated conditions. The nested `FieldInfoSetter` class holds only one method, so I'll replace it with a plain static `Set_Filename` that sets `Program.filename` by reflection, and give it a comment saying what that field means.

For checking the result, the existing close and open tests should still pass as before: Cancel keeps the panel visible with its two controls, Yes writes the file and empties the panel, and the reopened design has its rectangle and "Logo" label. The new guarantees are that the temp folder is gone after each test, and that a dialog which throws on its first tick still gets the right queued answer exactly once.